Several things go wrong in everyday use. When a flagged file can't actually be removed, it still disappears from the list, so the user believes it is gone. Encrypting a file whose name also appears in its folder path writes the result to the wrong place. A failed encryption leaves a half-written encrypted file behind and keeps the source file locked. Drive-arrival checks can run off the UI thread and fail. The startup toggle leaves registry handles open. The list should stay truthful, output should land beside the source, and failures should clean up after themselves.

Right now the delete handler calls `scanner.Kill(path)` and ignores what it returns. It then deletes the row from `FileTable`, removes the entry from `FileList` and refreshes the view, whatever happened. `Kill` returns a status string, and only the "[removed]" result means the file really went away. I'll compare against that value. For any other result I'll throw an `IOException` before touching the table or list, so the surrounding try's handler probably reports it. The entry stays visible. I prefer this to adding a second error path because the handler already exists.

The encrypt path builds the folder with `location.Text.Replace(fileName, string.Empty)`. That strips every occurrence of the file name, including one inside a directory name, so a path like `C:\report.txt\report.txt` produces the wrong folder. Since `Path.GetFileName` is always the trailing segment, taking a `Substring` of the first `Length - fileName.Length` characters is exact. The separate decryptor tool computes its directory the same way, so it needs the same fix. While I'm there it should also prefix "decrypted_" when there's no ".psdec" suffix, so it no longer overwrites its own input.

In `encryptfile`, `fsIn` and `fsOut` are locals inside the try, so the catch can't reach them. On failure the input stays open and a partial output file is left on disk. I'll declare both as null before the try. In the catch I'll close whichever was opened, and delete `outputFile` only when `fsOut` is non-null. If creating the output stream itself failed, the file was never ours to remove. The decryptor needs the equivalent: a general catch that closes `fsIn` when the output can't be created. Its post-success `File.Delete` of the input should be wrapped, so a locked source doesn't make a good decryption look failed.

The two startup-checkbox handlers open a `RegistryKey` and never close it, so I'll close each after use. The drive-arrival code runs inside the management query loop, which is probably not on the dispatcher thread. `checkautorun` probably touches UI, so it should go through `Dispatcher.Invoke`.

Tests should cover these cases:
- A `Kill` result other than "[removed]" leaves the list unchanged.
- A source path with the file name repeated in a folder gets output in the right directory.
- A forced mid-stream encryption failure leaves no output file and the input unlocked.
- Toggling startup twice doesn't throw.